In the product edit form, a negative price or a negative stock quantity currently passes validation and goes into the update request. Both should be refused with the same messages shown for unparseable input, so that invalid values never reach the server.

When the body is built, the price text is parsed. If `fiyatGecerli` is true, the value is formatted with two decimals using the invariant culture and compared with `mevcutFiyat`. The stock text works the same way: if `stokGecerli` is true and the value differs from `_mevcut.StokAdedi`, it goes into `govde["stockQuantity"]`. Only text that fails to parse sets `hataMesaji` and returns null. A string like "-5" parses fine, so a negative price or stock is treated as a real change. I'll add a sign check inside each parsed branch and reuse the existing messages, "Fiyat geçerli bir sayı olmalı." and "Stok adedi geçerli bir sayı olmalı.", so the user sees one error for both cases.

The checks reject strictly below zero, so zero stays allowed for both price and stock. Whether zero is a sensible price probably needs a separate look. The test should set the price to "-5" and assert that the builder returns null with the price message. It should then confirm that valid inputs like "134,5" and "35" still produce exactly `priceData` and `stockQuantity`. A matching negative-stock case would be worth adding too.